The headless host can't start with ResourceMonitor's GC button turned on. The only way to get it today is to reach into the scene and set ForceGC by hand after it loads, as the tests do. I want a `--force-gc` startup option that does this. Separately, console-typed messages that have no argument should pass an empty string rather than null.

Right now Program reads only `--scene` and `--res` style pairs in its `i + 1 < args.Length` loop and then calls `X52Scenes.Register(resUrl)`. ComposeEntry builds the ResourceMonitor, but nothing sets ForceGC on it, so the GC button never appears unless something pokes the component afterwards. `--force-gc` is a bare switch with no value, so it doesn't fit the pair loop. A plain `Array.IndexOf(args, "--force-gc") >= 0` scan is simpler and works wherever the flag sits. I'll pass it through Register with a default of false so existing callers keep working. The entry scene copies the stored value onto `monitor.ForceGC` whenever it is composed, so the setting also holds when the scene is reloaded.

The test that flipped ForceGC on a found object should now go through `Register(null, true)` and reload scene_entry before clicking GC. That checks the startup path is what exposes the button. While I'm in the input loop, I'll make a two-part console command send "" instead of null as its argument, since receivers probably expect a string.